When an existing card package is opened for editing in frmIcPackageEdit_New, its member class is not picked in the class combo box, even though the package's items load into the grid. The editor should show the package's saved class ("金卡" for class 2). Saving an edit, such as a changed remark, should keep that class, so edits no longer risk losing or corrupting the package's class.

When the form opens in "U" mode, it reads the package row and sets CmbClassNo.SelectedValue to Fclsno as a trimmed string. It also keeps that value in strClsNo_Old. The combo's list probably holds the class numbers as numeric values. Assigning the string "2" then matches no entry, so nothing is selected. The save likely reads the class back from the combo, so the stored class is at risk. I want to convert the value with CInt before assigning it, so it matches the item type. The other choice is to rebuild the list's data source with string keys, but that would touch every place that fills or reads the combo. The conversion is the narrower change. A blank or non-numeric fclsno would now throw rather than select nothing, which I need to keep in mind.

The test should insert a package with fclsno '2' and one detail item. It then opens the editor in "U" mode and checks that CmbClassNo shows "金卡" and that the grid's colItemName shows "工时券". Finally it edits txtRemark, saves through BtnOk_Click, expects "保存成功!", and confirms that the row reads "2|改".